In a VS mission, pausing opens the battle mission log, but the log lists none of the stage's catches and has no way to close it. The stage clock then stays stopped. The log should list each catch the way the fish log does, in the player's units, and closing it should start the clock again.

Today BattleMissionLogGUI only records its OpenType and activates its object. Nothing fills it with content, and nothing closes it. The pause that opens it leaves StageFlow.IsTimeTimer off, so a VS player who pauses is left with an empty panel and a clock that never restarts. The fish log is getting the same treatment: a static catch-list builder that formats the species name, plus weight and length truncated to two decimals, in lbs/in for US English and kg/cm otherwise. I'd rather call that shared builder than copy the formatting, so both logs stay consistent if it changes.

So I add a serialized Text field for the list and fill it on open, which means the text reflects every catch made so far at each open. I also add a close method that hides the panel and sets IsTimeTimer back to true. The prefab needs the List text and a Close button wired to the new method. The test should set English, record a catch, and pause in VS. It should then check the list line with its converted units, tap Close, and assert that the panel is hidden and the timer is running.